The other-unit price panel in the inventory transaction screen works, but the code that fills it is hard to follow. Its local variables are num2, num3, num4 and num5, so a reader cannot tell which value is the category sales price, which is the category purchase price, and which is the unit's own SP or PP. That makes the fallback rule easy to misread or break when someone edits it. Give these values names that say what they hold. The panel must behave exactly as it does now. Related screens are getting the same kind of cleanup.

Inside the try block, the code asks Products for the price-category sales price and purchase price for this.BatchID, this.PriceCategoryID and this.UnitId. It stores them in num2 and num3. It then runs PInv_spGetProductUnitPriceDetails, which overwrites this.ds, and reads SP into num4 and PP into num5. A category value above zero replaces the unit's own value. The panel is then shown, and lblOtherUnitPPrice gets num5 while lblOtherUnitSPrice gets num4. The logic is sound. The trouble is that the numbered names give no hint of the pairing, so the crossed assignment to the labels (num5 to the purchase label, num4 to the sales label) looks like a mistake even though it is correct.

I will rename only. The category values become categorySalesPrice and categoryPurchasePrice, and the working values become salesPrice and purchasePrice. Then each label's assignment can be checked at a glance. I could also drop the redundant zero initialisations or fold the fallback into conditional expressions, but that would widen a pure rename into a restructuring. Keeping the statement shape the same keeps the review trivial. The existing comments stay where they are: the warning that ds is overwritten, and the example that category 0 with SP 12.5 shows 12.5 while category 11 shows 11.

The edge cases do not change. The comparison stays strictly greater than zero, so zero or negative category prices still fall back to SP or PP. If the stored procedure returns no row, the exception still goes to the existing catch, which leaves the panel hidden. Note that the transaction grid elsewhere tests the category rate with != 0.0, not > 0.0. That is a different rule, and I am not reconciling the two here. Any caller that relies on these locals cannot exist, because they are method-scoped, so nothing else has to change for this file. The sibling renames in other screens are independent.

A test, probably a manual check, should pin down that the panel shows the same figures as before. Category price 0 with SP 12.5 should show 12.5. Category price 11 should show 11. Purchase and sales values must land in their respective labels, not swapped.